Tidy up GlobalRevision and the map control classes. They are full of small noise: a missing space in a method signature, a redundant ToString() on a string key, needless casts, wrapper delegates, extra parentheses and throwaway temporaries. This noise makes the code harder to read and review. Behaviour should stay exactly the same.

In GlobalRevision, WriteCookieAsync is declared with no space between Task<bool> and the method name. Both UpdateRevisionAsync and InitRevisionAsync build the storage key by calling ToString() on apiKey before ToUpper(). apiKey is already a string, so the extra call does nothing. My fix is to add the space and drop ToString(). The key stays the upper-cased apiKey plus "_REV_" plus env, so stored revisions keep the same key. The URL, including its rnd parameter, I leave alone. One point to keep in mind: a null apiKey throws either way, so that behaviour does not change.

The same cleanup is wanted in the map controls. The onclick handlers pass this and the method group straight to EventCallback.Factory.Create instead of casting to object and wrapping in a Func<Task>. Parentheses around src and style values go. The bearing and Is3DAsync results are assigned directly instead of through temporaries, and the cast to int still truncates the bearing. No logic changes, so a build and a quick check that clicks, images and the stored revision cookie still behave the same are enough.